Several Unity scripts take the result of the generic GetComponent<T>() and cast it again, with "as T" or a C-style cast. The generic call already returns T, so the cast is redundant noise. This cleanup removes it across the affected scripts and leaves behaviour unchanged.

In MiniGameInterface, the speech, status and exit balloons are each looked up lazily with GetComponent<BalloonText>() and then cast "as BalloonText". The generic overload is already typed as BalloonText, so the "as" is an identity conversion. It never changes the value and never turns a real component into null. The same pattern appears with "as" or parenthesised casts in GUIAnimation, GUISlide, MiniGameInterfaceMenu and the Drawing and Genius controllers. I am dropping the cast and keeping the generic call. I am not switching to the non-generic GetComponent(typeof(...)), which would need a cast.

The edge cases stay as they are. When the object has no BalloonText, the call still yields null, so the existing "!= null" checks still guard later use. The "speech == null" style guards still stop repeated lookups. In the Drawing controller, GetComponent<MiniGameInterfaceMenu>() still converts implicitly to the declared MiniGameInterface return type. No new test is needed beyond confirming the project compiles and the balloons and menus still appear as before.